The SMS message definitions now live in a shared top-level `Messages` namespace instead of under the session's own namespace. The SMS sending code in the session messaging layer still uses the old fully qualified path for every message type, field and result enum, so it no longer matches where the types are. It should refer to the SMS message through the new namespace, as the call and portal code now do for their messages. It must keep sending the same request, matching replies the same way, and mapping result codes to the same outcomes.

Right now the Sms class in `Cynotor.Vccb.Session.Messaging` spells out `Vccb.Session.Messages.SmsMessage` everywhere. That covers three places. The first is the reply handler's switch on `MESSAGE_SEND_SMS_RESPONSE` and its check for `RESULT_OK`. The second is the private static `Convert` that maps `ESmsResult` values onto `SmsResultEnum`. The third is the send routine that clears the shared `SmsMessage.Instance` singleton, fills it and hands it to `_Connection.Send`. Every one of these paths now points at a location where, as far as I know, the type no longer lives. The SmsMessage class is now declared in namespace `Messages`. It still has the same nested `MessageType`, `ANr`, `BNr`, `Text`, `CharacterCount`, `Guid` and `Result` elements, and the same enum members.

The least disruptive fix is to drop the `Vccb.Session.` prefix and write `Messages.SmsMessage...`. The call-session code is making the same kind of move away from `Cynotor.Ng.Messaging.Messages.SimpleCallControlMessage`, and the portal connection server away from `Cynotor.Vccb.Portal.Messages`. Following that pattern keeps the codebase consistent. I could add a `using Messages;` and refer to `SmsMessage` bare. I could also add a `using` alias for the long nested enum paths. But the SmsMessage nested types `Guid`, `Text` and `Result` are generic names, and pulling them into scope invites confusion. Keeping the `Messages.` qualifier makes it obvious at each use which wire message is meant, and it matches the neighbouring files.

The one real risk is C# name lookup. Inside `Cynotor.Vccb.Session.Messaging`, an unqualified `Messages` is searched outward through `Cynotor.Vccb.Session.Messaging`, `Cynotor.Vccb.Session`, `Cynotor.Vccb` and `Cynotor` before reaching the global namespace. If any of those still contains a namespace or type called `Messages`, the compiler binds to it and does not fall back to the global one. In that case `Messages.SmsMessage` fails to resolve. I still need to confirm that `Cynotor.Vccb.Session.Messages` is gone or empty after the other moves. If it is not, the references would need `global::Messages` instead.

Behaviour should not change at all, and I want to keep it that way. The request is built the same way. The shared instance is cleared first. `ieANr` is only marked present when `_Account.CallerId` is non-empty. `ieCharacterCount` carries `text.Length` in UTF-16 code units. `ieGuid` holds `GetHashCode().ToString()`, which the reply handler compares against. The `Convert` mapping keeps its groupings. The five system-type errors collapse to `SystemError`, each specific error maps to its own value, and anything else falls to `Unknown`. Since the enum is referenced by name, member order in the new declaration does not matter here. What matters is that every member name the switch uses exists, and they all do.

Beyond this file, every other consumer of the SMS message under the old path has to move too. That probably includes any test or UI code referencing `SmsMessage` or its enums. A search for the old qualified name across the project is needed. The connection layer also matters: if its message event still exposes `e.SmsMessage` typed as the old class, the type must be the relocated one so the comparisons keep compiling.

For tests, the main check is that the project builds. Beyond that, I would pin down three behaviours. A send call should produce a message whose type is `MESSAGE_SEND_SMS_REQUEST`, with B-number, text, character count and guid present, and with the A-number absent when the caller id is empty. A response carrying `RESULT_OK` and this instance's guid should drive the sent transition. Each `ESmsResult` value should map to the same `SmsResultEnum` as before.